Objects that wander with random turns go the wrong way when their entity faces left. The first heading points left, but after the next turn they flip back toward the right. Facing should set the start heading, and later random turns should continue from wherever the object is actually heading.

Today `speed` is negated for a left facing, but only `speed_vector.y` is reset to 0, and the comment says the vector starts at zero. So the first `Atan2` returns 0, and the sign of `speed` alone makes the heading point left. After that, `current_angle` is read back from `speed_vector`, which already points left (near π). Multiplying cos and sin of the new angle by a negative `speed` mirrors the vector again. The result is that a left-facing object flips direction on every turn after the first. Probably it also has no horizontal velocity until the first turn, if its movement reads `speed_vector`.

I want the angle to carry the direction and `speed` to carry only the magnitude. So I set `speed_vector.x = speed` at the start, which makes the first turn begin from the facing. The turn then scales cos and sin by `Mathf.Abs(speed)`, so later turns never mirror the vector again. I could instead keep the zero start and add π for left facings, but that still needs the magnitude fix for the later turns. A test should check that a left-facing object keeps heading left across several turns, with each turn changing the angle by no more than ±30°.